Clean up the code-behind for the EdrShellTubeRevertToSimple dialog. It carries using directives it no longer needs and declares an EndPointOption enum that nothing appears to rely on. That clutter hides the file's real dependencies. The dialog must behave exactly as before.

The dialog's code-behind currently imports System.Windows.Controls, Microsoft.Practices.Composite.UnityExtensions and BelneLia.LanroVex.MMControls, and the class body probably doesn't use any of them. It also declares a public EndPointOption enum with EndPointWithUA = 0 and EndPoint = 1. Its comment says the numeric values are a contract with a caller that reads SelectEndPointOption once the dialog closes. This file is part of a wider sweep through views across several modules, where stale imports and duplicated leftovers are being removed. I keep System, System.Windows, System.Windows.Input, Microsoft.Practices.Unity and the contracts namespace, since the remaining code still needs them.

The risky part is the enum. Usings can be removed freely because the compiler flags any that turn out to be needed. An enum that looks like part of a contract is different. Before I delete it, I need to check every reference to EndPointOption, including any XAML. I also need to confirm whether SelectEndPointOption is read as a raw number or through the enum type. If the 0/1 meaning is still relied on anywhere, the type has to live somewhere else rather than disappear. A clean build of the whole solution is the key check. A quick manual run of the dialog should confirm that the selection returned to the caller is unchanged.